The Dodger tests pass even when what the player sees and what the game computes disagree. The player-move test fakes a touch stroke at hard-coded screen points and only checks that the player ended up lower. Nothing checks that the dragged player keeps its size, or that a hit happens where the player is actually drawn. The expected start positions also no longer match the current layout. I want the Dodger tests to catch drawing and hit-area mismatches, check where things reset to after Continue, and stay consistent with the other game suites.

Right now D3 sends a raw stroke: down at 240 426, moves to 240 540, then waits. It only asserts that `_player`'s Y is greater than 430. That is weak in two ways. It depends on the player sitting under those exact points, and it would still pass if the player's rectangle were stretched or if the collision test used a different box than the one on screen. D4 expects `_enemy1` at (60, 106, 60, 60) after Continue, and D2 expects `_enemy4` to pass Y 626. Both numbers come from the old layout. The enemy now restarts at Y 80, so I lower the enemy4 bound to 600.

The other suites (AirHockey, the Demo_End paddle game, Bounce) are moving to the same style, so Dodger should follow it. Instead of hand-written down/move/up commands, I drag `_player` by an offset, 0 across and 120 down. Then I assert its exact rect, (215, 495, 50, 50), which shows both the move and the unchanged 50×50 shape. Next I record the collisions reported for `_player`, run until the Continue overlay appears, and assert that every hit point lies inside the drawn rect. That one check ties drawing to hit detection. It beats comparing only Y, and it beats trusting internal game state. I also add a frame check on `_bottom` once the ready message shows, as the other suites now do, so the visible play area is checked as well.

D4 and D5 overlap heavily: both play, get hit and tap Continue. I merge them into one test. After the first hit it checks lives drop to "2", Continue clears the overlay, and both `_enemy1` and `_player` return to their start rects. The player's start is (215, 375, 50, 50), which the 120-pixel drag in D3 confirms. It then checks that the enemy moves again. After that it takes one more hit and Continue, then waits until the page is HighscorePage, with a 20-second limit. That replaces the hand-rolled loop of up to 100 waits of 0.2 s.

The credits test G4 goes, as the About tests do in the other suites. Whether credits are checked somewhere shared still needs a look. Edge cases: the hits list must be taken before `UntilHit`, so that only this round's collisions count. The rect equality checks are exact, so any change in player size or reset position will fail them, and that is intended. The drag and hit helpers and the frame assertion on the phone driver have to exist and behave the same for all suites.